The names-as-JSON enum handling for IDDtosTypes sits under Weldalio.UGC.Service. It needs to live with the table base model types under Weldalio.Table.BaseModel so that code can use it. It must still build there, and its JSON read behaviour must not change.

Right now the file declares its types in Weldalio.UGC.Service. The read path turns a string token into IDDtosTypes through the non-generic Enum.TryParse(typeof(IDDtosTypes), …), which yields an object that is then cast. I'm moving the file into Weldalio.Table.BaseModel. The destination probably targets a framework that lacks the Type-based TryParse overload, so I'll switch to the generic Enum.TryParse<IDDtosTypes>. It has been around much longer and gives a typed result directly. The existing cast becomes redundant but does no harm. The file probably still uses something from Weldalio.UGC.Service, so I'll import that namespace instead of dropping it.

Behaviour has to stay as the comment describes. Matching stays case-sensitive because I'm not passing ignoreCase. Numeric strings still parse, and non-string tokens still fall back to unknow. Callers that reach these types through the old namespace still need a look and will need their usings updated. A test should pin down that "telsatix" reads as telsatix, that "Telsatix" reads as unknow, that a numeric string parses, and that a non-string token gives unknow.